The managed wrapper for the renaming strategy calls its native entry points through the FbxRenamingStrategy class. Other wrappers reach the same interop layer in several different ways. The native functions should all be reached through the one module class that the rest of the wrapper layer is moving to, so the bindings resolve from a single place and the project builds consistently.

Right now SetClashSoverType and both NoPrefixName overloads call KFbxRenamingStrategy_SetClashSoverType and KFbxRenamingStrategy_NoPrefixName as static members of FbxRenamingStrategy. Sibling wrappers use other paths: fbxsdk_200901.Module1, fbxsdk_200901.fuMarshal, FbxSDK12, or bare fbxsdk_200901. The interop functions are meant to live on Module1, and the other wrappers are being pointed there too, so this class's calls should go there as well. I keep the call shapes exactly as they are. The (global::fbxsdk_200901.KFbxRenamingStrategy.EClashType) cast stays, and the string overload still frees the HGlobal buffer only after the native result has been copied into a managed string. I'm not adding a local forwarding shim, because that would keep the scattered call paths alive.

The names stay unqualified, so Module1 has to resolve from this file. It probably needs a using for fbxsdk_200901, as one sibling file adds. That is worth checking. I also need to confirm that Module1 really declares both functions with the same signatures. A test should check that NoPrefixName gives the same result for the FbxString and the string overloads, and that SetClashSoverType accepts every ClashType value without throwing.